In the main window, the handlers that open the add-movie-location dialog and the Enigma2 restart, standby, deep standby and reboot dialogs show each form modally and then drop it without releasing it. Each time one of these dialogs opens, its window handle and other resources stay alive until the garbage collector gets around to them. Someone who uses these menu actions often keeps piling up undisposed forms. Each of these dialogs should be released as soon as it closes, and the menu actions should otherwise behave exactly as they do now.

Today toolStripButtonAddMovieLocation_Click, restartEnigma2ToolStripMenuItem_Click, toggleStandbyToolStripMenuItem_Click, deepstandbyToolStripMenuItem_Click and rebootToolStripMenuItem_Click each create a form (frmMovieLocation or frmEnigma2Restart with an action code 0–3) and call ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So these instances keep their native handle and controls until finalization. That is the leak.

I'll wrap each construction in a using block around the ShowDialog call. That disposes the form deterministically, even if ShowDialog throws. I could call Dispose explicitly after ShowDialog, but that skips cleanup when an exception occurs, and using is the idiomatic pattern. The follow-up work has to stay outside the using scope. Restart and reboot re-select the profile through toolStripComboBoxProfiles_SelectedIndexChanged, and deep standby asks via MessageBox whether to exit. None of that reads the form, so disposing first doesn't change behaviour. The order also stays the same: dialog, then reload or prompt.

Other dialogs elsewhere probably follow the same create-and-ShowDialog pattern and should get the same treatment. I still need to check whether any caller reads a result property from a form after it closes, because that read must happen inside the using block. A test isn't very practical for UI disposal. At most I'd check by hand that each menu action still shows its dialog, that restart and reboot still reload the profile, and that deep standby still offers to exit.